The names across the MainForm grid code and its helper types are hard to read: several say nothing about what they hold, and some mislead. ImageRegionState.SourceImage actually holds an EntryGroup, TextRegionState.SourceText holds a ChangeEntry, and RowTextFormatter.Normalize returns the operator text for a ValueKind. Other types and members carry short names whose meaning is unclear. Please give them names that describe their contents without changing any behaviour, so the painting and result-loading code can be followed and maintained.

Today the header painting reads columnItem.Kind through RowTextFormatter.Normalize when the kind is not blank and the column is not active. PaintStatusIcons and the row-glyph painting read measure.SourceImage and item.SourceText. None of these names match what comes back. SourceImage is an EntryGroup that the code checks for Count > 0 before drawing the expand glyph. SourceText is a ChangeEntry whose IsChecked drives the checkbox state. Normalize maps a ValueKind to a display string. I am renaming these to Group, Entry and GetOperatorText. I am keeping the rename purely mechanical, with no change to the conditions, the rectangles or the control flow. The same goes for related types the form uses: ei/el become ResultHolder/Result, with Groups and Pairs; ff becomes EntryPair, with Second and Choice; and the RangeFilter and FindGroup parameters get clearer names.

Since this is a rename, every caller has to move with it. ValueKindText.Describe also calls the formatter, and the other MainForm partial uses the result types. I'll rely on the compiler to find any reference I miss, and I'll still search for remaining uses, including any reflection or string-based ones, which probably don't exist. The existing tests should pass unchanged. One worth having checks that GetOperatorText returns the same strings as before for each ValueKind, which guards against a slip in the switch.